The pipe-delimited records put dates in their "dd/MM/yyyy" fields using the current culture's date separator. On a machine whose culture uses "-" or ".", the exported layout gets the wrong date format. Dates should always come out with "/" on every machine.

Right now Data_Emissao?.ToString("dd/MM/yyyy") is formatted with the current culture. In a custom .NET format string, "/" is not a literal: it is the culture's date separator. The comment above the call even says so. The output looks correct on pt-BR or en-US but changes under a culture whose separator differs. The null-conditional still gives an empty field when the date is null, and that behaviour should stay. I pass CultureInfo.InvariantCulture, which keeps the pattern exactly as written. I prefer that over escaping the slash as "dd'/'MM'/'yyyy", which would also work but reads worse, and over changing the thread culture, which would affect other output.

The same pattern appears in many record classes in Blocos_Entrada: Data_Lancamento, Emissao, Vencimento, Inicio_Vigencia/Fim_Vigencia, Data_Cadastro, Data_Alteracao and Data_Sentenca_Despacho. All of them need the same fix, and their comments should stop describing culture-dependent separators. A test should set CurrentCulture to a culture with a different separator, such as de-DE or nl-NL. It should then check that the field prints as "05/03/2024" and that a null date still yields "||".